The test ExactSearchEndsEmptyWhenNoSetHasTheTargetCount blocks a thread while it waits on a background search. It uses a synchronous wait and then reads the result. The test should wait asynchronously, still fail if the search does not finish within five seconds, and still check that the result is empty.

Right now the test runs GetIndividualsWithTargetNumberOfAllelesObsolete on a separate task through Task.Run. It calls search.Wait(5000) to show the search finishes, and then reads search.Result to check that it is empty. Both calls block the test thread. xUnit's analyzers probably flag blocking task operations in test methods, and a blocking wait ties up a thread for as long as five seconds if the search hangs.

I'll make the test method an async Task. Instead of Wait, I'll race the search against Task.Delay(5000) with Task.WhenAny. Asserting with Assert.Same that the search is the task that wins keeps the timeout guard. After that I'll await the search to get the list and check it with Assert.Empty. Awaiting it also surfaces any exception directly rather than wrapped in an AggregateException. The timeout value and the empty-result expectation stay the same, so the test pins down the same behaviour.